Loading a file when no data collective has been chosen yet can fail in the main data view. On some WinForms runtimes, probably Mono, looking up a null selection in the combo box items seems to raise an error. The first collective should simply be selected instead.

When the main data view refills ComboBoxDataSelection, it adds one item per Stammdatenkollektiv Kennung. Then, if there are any items, it restores the earlier selection with Items.IndexOf(selected), clamped to at least 0 by Math.Max. On a first load, selected is probably still null, so the lookup runs with a null argument. I suspect some ComboBox item collections, likely Mono's, throw an ArgumentNullException for a null argument rather than returning -1. That would break loading before pauseEvents is reset and loadData runs. I still need to check exactly where selected comes from.

The smallest fix is to treat a null selection as index 0 and skip the lookup. This does the same as the Math.Max fallback already does for an unknown value. Non-null selections keep their current behaviour. Wrapping the call in a try/catch would hide real errors, so I prefer the explicit null check. A test should load a file through the window with no prior selection, with no thread exception raised, and then check that the first collective's rows appear in the grid.